Every click of the Play button starts a fresh copy of the Bear.wmv video, but nothing ever stops or releases the copy from the previous click. Those players pile up, keep holding their media, and may keep playing audio. Replaying should leave just one active player.

Right now btnPlay_Click creates a local MediaPlayer, opens Bear.wmv, wraps it in a VideoDrawing and a DrawingBrush, assigns that to rectangle1.Fill, and plays it. Because the player is a local, its reference is gone once the handler returns. The next click replaces the fill, but the old player is never closed. It probably keeps decoding and holding the file until it is garbage collected, and its audio may overlap with the new one. The existing comment even notes that each click builds a new player rather than reusing the old one.

I'll promote the player to a field and close the previous one, if there is one, before creating the next. The null check covers the first click. I'm keeping the rebuild of the drawing and brush per click instead of reusing one player and seeking back, because that keeps the change small and closes the leak. The comment needs updating to match. A test should click Play repeatedly and confirm only one player is active, with no overlapping audio.